The Bulk Invoice "Read" on the company window, in its QTY + Billing Price mode, has no automated test. When a sheet mixes rows for known customers with a row that has no customer at all, the known customers should land in the matched grid in sheet order and the empty row should go to the fail grid. Nothing guards this today, so a regression in how rows are sorted into the two grids could slip through unnoticed.

Nearby bulk code has else-if branches whose condition ends with `|| TIN_NO.ToString().Trim() != null`. A trimmed string is never null, so those branches fire for every row that reaches them, whatever the other fields hold. I am dropping that clause so the branch depends only on the real field checks. I have not confirmed that the bulk invoice Read goes through those branches, and that still needs a look. Either way, the Read path needs a test that fixes how rows are split between the matched and fail grids.

I'll build a sheet with Sr No, Business Name, User ID, QTY and Billing Price columns. It has three rows: "Local" with a quantity and price, a row 2 that is blank apart from its Sr No, and "Far". The two names are probably customers the test fixture already seeds. I'll insert the Receipt_Prifix and Expenses Prefix company parameters, because the form probably reads them on load. Then I open `OpenCompany`, check `radioButton2` for the QTY + Billing Price mode and invoke the private `linkLabel9_LinkClicked` handler with the file answer supplied. I select the tab holding `button20` and click it. The test checks that `dataGridView12` lists Local then Far in column 1, and that the first row of `dataGridView13` carries Sr No "2". That shows a row with no business name and no user ID is failed, not matched or dropped. It closes the form and deletes the sheet afterwards.